In the POS product handling code, two local variables have names that say nothing about what they hold: `list` holds a goods item's specification variants, and `list1` holds the buy-and-give promotion rules. Readers have to trace each assignment to work out what they mean. Rename both to describe their contents. Behaviour must stay exactly as it is.

Right now the method fetches the goods' standards with GetGoodStandard.GetGoodsStandard(prod.GoodsId) into a variable called `list`. It opens FrmNewSpecifications only when `list.Count >= 2`, and a single variant gets a message instead, as the nearby comment says. Further down, the BuyAndGive branch of the promotion switch builds a List<PosDietPromotionBuyGive> called `list1`. It adds the single detail returned by GetEffectiveDetail<PosDietPromotionBuyGive>(0) and loops over it. Neither name tells a reader what is inside, and `list1` also suggests a link to `list` that doesn't exist. I'll use `specGoods` for the variants and `buyGiveRules` for the promotion rules.

This is a pure rename. I'm leaving the single-element list and loop alone, even though the code itself hints at flattening them. Changing that structure would be a behavioural edit mixed into a naming cleanup. Every use of each variable has to be updated together: the Count check, the dialog constructor argument, the Add call and the foreach. I should also make sure neither new name collides with another local in the same method scope. No test should change outcome. Existing checks of the dialog threshold and the free-quantity calculation should still pass as they are.